The output route names are misleading. The "headset" result is returned for headphones, handsets, Bluetooth devices and separate-container endpoints, and "speakers" covers every other endpoint. The names should say where the sound goes: into the listener's ears only, or out into the room.

Today the route decision returns AudioOutputRoute.Headset in three cases. The first is an endpoint whose RenderContainerId, after Normalise, differs from MachineContainerId; that condition has more parts I need to recheck. The second is a FormFactor of Headphones, Handset or Headset. The third is a BTHENUM or BTHHFENUM enumerator. Everything else returns AudioOutputRoute.Speakers. The route value shares its name with a form factor, so a reader can think it only matches headset devices. The question callers actually ask is whether the audio can be heard in the room. I will rename the two enum members to describe that and leave the classification logic alone. I will not keep the old names as aliases, because that would bring the ambiguity back.

The enum declaration and every switch or comparison on these members need updating too. I also need to check whether route values are stored or logged as strings anywhere. Tests should confirm that each branch still lands in the same category. A Bluetooth device reporting an open-air form factor must still count as headphones. A built-in endpoint that shares the machine container, with a non-headphone form factor and no Bluetooth enumerator, must still count as the room.